The GisServers helper in this small ArcMap console program spells out its return type with the fully qualified System.Collections.Generic namespace. That is noisy next to the other short type names. It should read the same way as the rest of the file, with no change in behavior.

GisServers takes an ArcMapApplication and returns an IEnumerable of IGxObject. It looks up the "GIS Servers" container through the catalog's GetObjectFromFullName and walks its Children. Everything else in the file uses short names under its using directives: System, System.IO, System.Linq and ArcMapHost. This one signature stands out because it writes the whole System.Collections.Generic path inline. The fix is to import System.Collections.Generic at the top with the other usings and shorten the return type to IEnumerable<IGxObject>.

I could also use a using alias just for IEnumerable, but a plain namespace import is the normal style and matches the file's other imports. The one risk is a name clash with the generic namespace. The interop IEnum* types, such as IEnumGxObject, have different names, so they probably don't clash, but a build should confirm that. The compiled output should not change, so there is no new behavior for a test to check. A successful build and an unchanged program run are enough.